The suite announcement is the only chat call that still picks its own delivery mode. The chat helper is meant to offer one way to post a line, so this call must fit that. Players should still see the same "Simple Suite by LannoDor: N/M plugins loaded … — /help" line once per round, worded as now.

SuiteAnnounce returns early unless this plugin is the first one present in the suite, so only one plugin sends the line. It then posts the full line, or the line with a "missing:" list when some suite plugins are absent. Both branches pass silent: false to ChatUtil.Send. I am simplifying the helper so it no longer takes a per-call silent choice. These two calls would then fail to compile, or would keep a meaning the helper no longer has. The fix is to drop the argument and leave the message text and the first-plugin check alone. I will not add a separate announcement path, because one delivery mode is what I want. Other ChatUtil.Send callers probably need the same treatment, and I still need to check them.

A test should start a round and see no "Simple Suite" line at 2.5 s. By about 3.5 s it should see the line reading 1/4 with SimpleSell, SimpleWeather and SimpleBlackBox listed as missing, posted once.